The sports ticket cash totals (GetTicketCashTotals) report the wrong money for winning and pending tickets. Each ticket's "to win" figure is the amount that was bet, not the amount the ticket pays. So the winning and pending totals just repeat the stake, and the net figure (XreTotals) is off whenever a ticket pays more than it cost. These totals should come from each ticket's payout, and XreTotals should be sales minus what winners are paid. Without that, the daily cash summary for a sportsbook cannot be trusted.

The summary model builds a per-status total for the day's tickets. It sets TotalToWin to the sum of BetAmmount, the same expression it uses for BetTotal. As a result, every "to win" figure in the cash totals equals what was staked. The existing test hid this. Its two tickets were created without a PayAmmount, each was worth 10.00 of a 20.00 sale, and stake and payout were never told apart. So it asserted 10.00 for both the incoming and pending figures and 10.00 for XreTotals, which would pass under either reading.

The fix is small. TotalToWin should sum PayAmmount instead of BetAmmount; BetTotal and Quantity stay as they are. I could change the controller to look up payouts on its own. But the model already groups tickets by status, so summing the right column there keeps one place responsible for the figure.

The test needs payouts that differ from the stakes and from each other, or it proves nothing. I set the winning ticket (Status 2) to pay 15 and the pending one to pay 19. With 20.00 sold, the expected JSON becomes IncomingTotals 19.00, Totals 20.00, PendingTotals 15.00 and XreTotals 5.00, which is sales minus the 15.00 paid to the winner. Because the values are distinct, a swap between the status buckets, or a slip back to stake amounts, would break the assertion. The quantity totals, with two tickets and the "Cantidad Ganadores" label, should not move, and the test still checks them. Other callers of this summary may probably show changed numbers too, so I still need to look at them.